Role and pay IDs are written as bare string literals like "R_1" and "P_3" in many scripts: the main menu setup, the role info UI, character code, and the gift window. A typo in any of them fails silently. These IDs should come from one shared place so that they stay consistent and are checked at compile time.

Right now the MainScene builder calls RoleCard("R_1", …), RoleCard("R_2", …) and RoleCard("R_3", …) with hand-typed strings. RoleInfoUI and Character_FT switch on the same literals, and Window_Gift looks up "P_1" through "P_6" and "R_1"/"R_2" by string. If one of them is misspelled, it just fails to match at runtime. I'm putting the IDs in shared constants, R.RoleId and R.PayId, and changing every call site to use them. In MainScene that means the three RoleCard calls pass R.RoleId.R_1, R_2 and R_3.

I'm using const strings rather than an enum, and that choice is deliberate. The service methods (p_ownRole, p_getCurRId, f_getVo_VoRole, f_getVo_VoPay) and RoleCard probably still take strings, and C# switch statements need compile-time constants. Each constant's value must be exactly its old literal. Otherwise saved ownership data and config lookups will stop matching. A test should check that each R.RoleId and R.PayId value equals its old string, and that the menu still builds its three role cards. Any other files that still use bare literals need a look.